Several play-mode tests repeat the same two-step sequence by hand: they send a tap, then walk without tapping until the hero reaches the falling-dead state, with only the time limit changing. It appears in the fall/restart test, in the quit-from-pause path, in the checkpoint-resume test, and in the double-quit test. The copies make the tests harder to read and easy to get out of step if how a fall is driven changes. The sequence should be written once and used from each place, with every test keeping exactly the same behaviour and time limits.

Right now four spots in the tests send Commands.Run("tap") and then call Walk with a time limit, a predicate checking Hero.GetCurrentState() == State.FallingDead, and false as the last argument. The time limit is 10f in three of them and 5f in the checkpoint test, where a tap with no tile beside the hero turns it off the path. Apart from that number the lines are identical. Each copy carries the same meaning, "tap and then walk until the hero falls", but a reader has to work that out from the predicate every time.

I will add a small static helper next to Walk and Spawned. It takes the seconds as a float and does the tap and the walk. I am keeping the seconds as a parameter and not fixing it at 10, because the checkpoint test relies on the shorter 5f budget and should not wait any longer. I am also not folding the Commands.Frames(1) or "wait 2.1" that follow some calls into the helper. Those differ between call sites and belong to what each test is asserting, not to the fall itself. The final false argument to Walk stays hard-coded inside the helper, because all four callers pass false and the helper's comment describes the walk as having no taps.

Behaviour should not change. The command order and the predicate are identical, so each test should pass or fail exactly as it does now. What matters is that all four sites are replaced, so no stray copy is left to drift, and that the helper keeps each caller's own time limit.